Spring hangers in the report are getting the wrong data. Some are dropped entirely. Others that are kept often show zero insulation and "_" as the pipe size, even when the model has an insulated pipe at the hanger. Their loads are also looked up by the connected node instead of the hanger's own node. As a result, hanger rows show missing or mismatched values, while support rows, which already use their own node, are correct. Hangers should be matched to the pipe at their location, take insulation and nominal size from the pipe element at their connected node, and report the loads recorded for their own node.

Right now each hanger goes through three lookups. First, it is matched to a PCF segment. That filter requires SEGM_CNODE > 0 and |SEGM_CNODE − CNODE| < 10, and also checks the segment's stored SEGM_SNODE_X/Y/Z against the hanger's coordinates. Only after that does it join to CII_COOR_TBLs on SEGM_SNODE. If no match is found, the hanger is skipped with continue. Second, the element lookup wants EL_IDENT == CNODE − 1 and |EL_OD − CNODE| < 1. Third, the loads are taken from LOADS_TBLs where CNODE equals the hanger's CNODE.

Most of these conditions compare unrelated quantities. Node numbers are labels, so requiring two of them to be "within 10" means nothing. Comparing an outside diameter with a node number only matches by accident. Element ids are probably not node numbers minus one either. The segment filter is also awkward: it checks the segment's own stored coordinates, while the values it returns come from the coordinate table. The two sources can disagree. The loads lookup has a similar problem. The existing comment says support loads are already picked by the support's own node, and LOADS_TBL rows are probably per restraint node. So keying hanger loads on CNODE pulls the wrong rows or none at all.

My plan is to do the join to the coordinate table first, so every segment carries the real coordinates of its SEGM_SNODE. Then I take the first segment whose X, Y and Z are each within 2 of the hanger's SNODE coordinates. I keep the tolerance at 2 and inclusive, as it is now, and I keep the skip when nothing is close. I drop the node-number proximity test completely rather than loosening it, because it has no geometric meaning. For insulation and NPS, I match elements whose EL_FROM or EL_TO equals r1A.CNODE. I keep the existing OrderByDescending on EL_OD, so the larger pipe wins when several elements meet at the node. The fallback of 0 and "_" stays as it is. Loads will be keyed on NODE == r1A.SNODE, which lines up hangers with the supports.

There are a few edge cases. With several segments inside tolerance, the choice depends on table order, the same as before. A hanger with CNODE 0, or with no connected node, used to be limited by SEGM_CNODE > 0 to segments whose SEGM_CNODE is 1 to 9. Now it reaches the element lookup, and I need to check that no element uses node 0, so it can't pick up an unrelated pipe. Every load row for the hanger's node is still added, one LOADS_VG_TBL entry per row. Other places that compare node numbers arithmetically probably deserve a look too. The column selection that is changing alongside this now keys on LOADS_TBL.COLNAME per node, so the per-node loads convention needs to stay consistent.

A test should pin down three things. A hanger whose coordinates are within 2 of a segment start is kept, and one off by more than 2 on any axis is skipped. Insulation and NPS come from the element at CNODE, and the larger OD wins when two elements share that node. Only load rows whose NODE equals the hanger's SNODE are emitted.